When a video started from a direct URL (rather than from resolution-based URL data) is playing and the media player gets switched, playback does not resume from the same URL and position. After a player switch, the same video should keep playing from the current time.

When a video is played from a plain string parameter, the code disables resolution choice, disables subtitle choice when there are no subtitles, and calls mVideo.Play with that string directly. It never clears mUrlData, though, so whatever resolution data was left from an earlier video probably stays around. The player-change path later calls Play(resolution, mVideo.timeMS), which relies on resolution-based URL data. For a direct-URL video that data is stale or missing, so the switch either replays the wrong source or fails.

My fix has two parts. On the direct-URL path I set mUrlData to null so that state records that no resolution data applies. In the player-change handler, when mUrlData is null and mShowParam has a non-empty url, I call mVideo.Play(mShowParam.url, mVideo.timeMS). Otherwise it keeps the existing resolution Play. I still need to check that mShowParam.url really holds the same string that was passed as param. A test should switch players during direct-URL playback and check that the same URL resumes at the previous time, and that resolution-based videos behave as before.